The warning page class in the launcher UI is cluttered with redundant casts on literals: integers written as (int)0, booleans as (bool)false or (bool)true, and a float as (float)2f. It also names the clicked object in the touch handler `_object`, which says nothing about what it holds. This makes the code harder to read and review, and it clashes with how the rest of the launcher is being tidied. I want this file cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: same values, same comparisons, same input handling and same timing.

Right now the warning page sets many literals through a cast to their own type. The fields `m_nLoadingPageIndex`, `isAgree`, `isShutdownTest` and `firstOpenLastPage` start at (int)0, (bool)false and (bool)true. StartShow resets `m_nRet` and `m_nLoadingPageIndex` the same way. The auto-advance coroutine waits with `new WaitForSeconds((float)2f)`. The touch handler returns (bool)false in several places. OnKeypadBegan compares `isAgree == (bool)true` and checks `keys.CompareTo("S") == (int)0`, and the same for "L" and "R". The agree path finishes with `m_nRet = (int)1`. Each of these casts does nothing, because a literal already has the type it is cast to. They are noise, and they make a reader stop to look for a conversion that isn't there.

The fix is to drop each cast and leave the literal. 0 is already an int, false and true are already bool, and 2f is already a float. The compiled result is identical, so none of the logic changes. I also want to rename `_object` in the touch handler to `clicked`. It holds whatever `MHGameObjectManager.GetClickedObject2D` returns, and the new name says that. Its uses are the null check and the three `name.Contains` checks for "Agree", "Left_Btn" and "Right_Btn", and each one takes the new name.

I thought about going further, for example turning `== true` and `== false` into plain boolean expressions, or turning `CompareTo(...) == 0` into string equality. I'm not doing either here. `CompareTo` uses culture-sensitive comparison, while `==` uses ordinal comparison, so swapping them is a real change in meaning. That should be a separate decision from a cleanup that is meant to be purely cosmetic. I also keep the existing comments, such as the one explaining that "Agree" matches by Contains so its select image counts too. They describe behaviour that isn't changing.

There are a few things to watch. The early return when `isAgree` is set still comes before the panel-active check. The package-check spinner still blocks input before `InputDisplay.Display` is called. A null hit still plays the "MissA1" sound and returns false. I need to make sure the rename catches every use and doesn't accidentally shadow any field. `_object` is local to that one method, so the risk is low.

The same cleanup is probably happening across other launcher classes. The level setting page has the same int casts in its loops, its `SetRange` calls and its `SelectTitle` calls. Other classes have vague local names such as `con`, `text2` and `www2`. I'll keep this file's edits consistent with that style. I'll check whether anything outside the class refers to these private fields by reflection or by string name, but since they are private and the names of fields don't change, that seems unlikely.

There is little new behaviour for a test to pin down. What matters is that it stays the same. A test should confirm several things: the warning page still advances every two seconds in the auto-advance coroutine, and OnAgree still sets the return value to 1. Clicks on objects whose names contain "Agree", "Left_Btn" or "Right_Btn" should still trigger their handlers. A missed click should still return false. The S, L and R keypad keys should still behave as before once the left button is active. A compile-and-smoke run of the launcher through the warning page should be enough to show this.